On the service test form, the result fields in each test line stay disabled while the technician is actually running the test. They only become editable in the form's Edit state, so results cannot be typed in while testing. The result controls should be editable when the form is in its Test state and locked otherwise. The same adapter also builds its strings, toasts, spinner adapters and date picker from a `cdt` reference instead of the adapter's own `context`. It should use `context` consistently so it keeps building and behaving correctly.

This adapter fills in one row per test result line. A switch on `listItem.Result` sets the text and background of `btnResult`. For a date-type result, a click on the field opens a picker through a fragment manager. A custom spinner is built from `CustomResultOptions`. A toast appears when a text field reaches exactly 250 characters. `EnableControls` decides whether `resulttxt` can be edited. The context-dependent calls go through `cdt`: `Resources.GetString`, `FragmentManager`, the `ArrayAdapter<string>` constructor and `Toast.MakeText`.

The bug a user notices is in `EnableControls`. It computes `isEditable` as `controller.State.State == TestFormState.StateEnum.Edit`, so the result text is enabled only in Edit. The form's working phase, where results are entered, is `StateEnum.Test`. That is when the fields have to accept input. I'll compare against `StateEnum.Test` instead. I'm keeping the single-state check rather than widening it to "Edit or Test", because the intent is that results are entered while testing. Whether Edit should still allow changes is a product decision, and I won't guess at it here. Overrides of this virtual method may reuse the same condition, so I need to check any subclasses and make them agree.

The `cdt` reference is the other thing to fix. The name is unclear, and the adapter has a `context` that points at the hosting activity. I'll use `context` everywhere: string lookups for NotSet, Pass, Fail and Defect, the fragment manager for the date picker, the spinner's `ArrayAdapter`, and the length-limit toast. That is more consistent than keeping a second alias that has to be declared and kept in sync. `context.FragmentManager` only resolves if `context` is typed as an Activity rather than a plain Context. I still need to confirm how it is declared, whether in this class or a base in `AdapterBaseClasses`. I also add a using for `elsaRa.Mobile.AppBusinessServices.Models`. Probably a type the adapter refers to, possibly `TestFormState`, resolves from that namespace. I'll check it compiles cleanly and that no name is now ambiguous with `CommonData.Models`.

Some edge cases need care. The Defect branch uses the `TestPassedButton` drawable. I'm not touching it in this change, but it is worth raising separately. The 250-character toast fires only when the count equals 250 exactly, not above it. That is unchanged, and the field's max length probably keeps it from going over. The date picker still records `txtDateUpdate = txtResult` before opening, so `UpdateDate` knows which field to fill. I only need the fragment manager call to reach the right activity. When `CustomResultOptions` is null, no spinner adapter is built, and that path is not affected.

A test should pin down that `EnableControls` sets `resulttxt.Enabled` to true when the controller state is `StateEnum.Test` and false for the other states. It should also check that a row still shows the localized Pass/Fail/NotSet/Defect text and matching backgrounds when rendered with `context`. A manual check on a device should confirm three things: the date picker opens from a date-type line, the custom result spinner fills in, and the size-limit toast appears at 250 characters.